The text and number rendering helpers in CommonFunc are hard to read. A parameter of skillPointDisplay is misspelled "lenghth". The four glyph-layout methods (both wordDisplay overloads and the two digit-rendering methods) track the running horizontal position in a variable with an unclear name, and they add redundant int casts when reading character codes. I want these cleaned up so the code says what it means, with no change in behaviour. The same glyphs should still load for every character, at the same positions and spacing.

Right now skillPointDisplay takes a float parameter named "lenghth". It multiplies the nowSkill/allSkill fraction by it and clamps the result up to minLength. The four glyph layout methods all follow one pattern. They read start.x into a float called vX1 and place each new GUITexture GameObject at vX1 with start.y and start.z. They then advance vX1 by width divided by 800f. Each method reads the current character as (int)s[i], and the two wordDisplay overloads compare it against (int)' ' stored in blank.

None of this is broken. The problem is readability. "lenghth" is a typo that anyone reading the signature trips over. vX1 says nothing about its job, which is the viewport x coordinate where the next glyph goes. I'll rename the parameter to length and the accumulator to glyphX in all four methods, so they read the same way and the comments about spacing make sense next to the variable.

Renaming a parameter in C# is not entirely free. Callers that pass it by name, as "lenghth:", would stop compiling. It is a positional float sitting between a ref GameObject and other floats, so callers probably pass it by position, but I still need to search the project for named-argument uses before relying on that. Positional callers are unaffected. vX1 and glyphX are locals, so nothing outside each method can see the rename.

The casts are the other part. char converts implicitly to int in C#, so int asc = s[i] and int blank = ' ' give exactly the values the explicit casts gave. The comparisons stay numeric. The texture path still comes from concatenating asc, so the word overloads still load "Gaming/Texture/Word/65" for 'A' after ToUpper, as their comment says. I considered going further, for example keeping asc as a char and comparing against ' ' and ',' directly, or building the path from a formatted code. That would touch the comma and period branches that map 44 and 46 to special images, and the character-code-minus-'0' digit lookup. Those rely on integer arithmetic and literal numbers. Changing them adds risk without making things clearer, so asc stays an int.

I also considered pulling the four near-identical loops into one shared helper, since the code clearly invites it. But the methods differ in real ways. One uppercases the input. Some destroy existing children first and copy parent.layer. Each maps characters to textures differently. Merging them belongs in a separate change. Here I only want names and casts, so the diff is easy to check as behaviour-neutral.

No other file needs editing unless the caller search turns up a named "lenghth" argument. For verification, the project should compile cleanly. A simple check is to render a known string and a known number with each method before and after the change. It should produce the same child GameObjects, with the same textures, at the same x positions, each glyph offset from the last by its width over 800. Cases worth covering are a space (no texture loaded), lowercase input to the uppercasing overload, and numbers containing commas and periods, because those take the special image branches. The skill bar should keep the same width for a given nowSkill and allSkill, including when the result is clamped to minLength.